The web core's container cannot build classes that need the document schema provider, for example the toolbar outcome controller and the list provider, or the toolbar adapter. Requests that go through them fail at resolution. They should resolve the way the web core's host wires them.

The module registers the adapter context from the session's data source and DbAccessProvider, then the images list provider. Nothing registers ISchemaProvider. The toolbar outcome controller and the list provider now take that interface by alias, so Autofac cannot build them. ToolbarAdapter probably needs to be resolvable directly, too. My plan is to map SchemaProvider to ISchemaProvider. Autofac then gives us Func<string, ISchemaProvider> automatically, which matches how the host hands out a provider per named document source. I leave the lifetime at the default, instance per dependency, because each source name gets its own provider. I register ToolbarAdapter with PreserveExistingDefaults so that a host which already registers it keeps its own registration and this one only fills the gap.

I still need to check that SchemaProvider's constructor takes the string name first. Its other dependencies, probably the adapter context or other adapters such as the new ObjectsAdapter, must also be resolvable here. A test should build the container and resolve the toolbar controller, ListProvider and Func<string, ISchemaProvider>. It should also confirm that a host's earlier ToolbarAdapter registration still wins.